Game statics such as difficulty, the ad buff and combo carry over from one test's run to the next. Each test should start as a fresh launch of the game, for every test class and not only the battle tests. Without that, results depend on test order and leftover state.

Right now the harness's start routine writes the save file, sets KILLBOSS2_PREFS, swaps Engine.Out for a new StringWriter and boots Game_Host. It never clears the game's static fields. Battle_Tests works around this in its constructor by nulling PlayManager.Stage_Level and setting Main_UnityAds.UnityAds_Effect to false. That covers two fields for one class. Other statics, such as the combo count, still leak between tests. Listing fields by hand will keep missing new ones.

So before Boot I'll reflect over every type in PlayManager's assembly and reset each declared static field to its default: value types to a zeroed instance, strings to null. I skip constants and readonly fields, because those are real game data and not run state. I also leave reference-typed fields other than strings alone. They may hold caches or singletons that Boot probably rebuilds anyway, but that still needs a look. Once this is in, the Battle_Tests constructor can go. A test should run a scene after another test has changed difficulty and check that it still starts at the default.